Frame IDs passed to the GUI frame manager come from many competing enum types, such as EGUIFrameType, Frames, FrameName and UIFrameName. Callers, including the arena rank-up path here, should all use one shared frame-ID type. That way frame identities stay consistent and can be checked in one place.

In this file, when the best arena rank improves, the code opens either the app-praise prompt or the JJC rank-up frame. It does so by casting EGUIFrameType.AppPraiseFrame or EGUIFrameType.JJCRankUpFrame to int and passing that to GUIFrameMgr.Active. Other callers reach the same manager through Frames, FrameName, UIPanelType, GUIFrameIDs and other types. The same frame can therefore be named by several enums whose integer values may or may not agree. The fix is to move every caller onto the single GUIFrameID type, keeping the int cast where the call already uses one.

Here that is a direct rename. AppPraiseFrame and JJCRankUpFrame keep their names, unlike some other frames whose names change in the new type, such as LootList becoming LootListFrame. The ordering matters: Rewards is set, then the frame is activated, then Title and OnClose are set. That order must stay as it is.

I still need to confirm that GUIFrameID.AppPraiseFrame and GUIFrameID.JJCRankUpFrame resolve to the same registered frames as before. A test should check that both branches open the expected frames.